The flat-file (.bdf) database layer only works on Windows. Every path it builds or takes apart assumes a backslash, so on Linux under Mono creating, reading, listing, copying and deleting tables all go to the wrong folders or fail. Two routines are also wrong everywhere. Checking whether a table exists never finds one. Deleting a table works only when given the .bdf file, never its data folder as a connection string holds it, and it builds a doubled separator. The layer needs to work the same on Windows and Linux.

All path handling in this file uses a hard-coded backslash. The data folder constant is "_Data\", CheckSeparator appends "\\", and table folders are built as connection string plus table name plus "\\". The copy routine, the table-list routine, the schema reader and the row reader find the last "\\" to cut a .bdf file name back to its folder or to get a table name. On Linux the separator is "/", so none of these match. LastIndexOf returns -1, Strings.Left gives an empty string, and new folders get names with a literal backslash in them. Nothing fails loudly. Data simply ends up in odd places.

I'll make the separator follow the system. A private SEP string built from Path.DirectorySeparatorChar covers the string uses, and DirectorySeparatorChar itself covers TrimEnd and TrimStart. BDF_DATAFLDR has to become a static readonly field instead of a const, because a const cannot be built from DirectorySeparatorChar. Any other use that needs a compile-time constant, such as a case label or a default parameter value, would then fail to build, so I still need to check the other uses of BDF_DATAFLDR. I could rewrite everything around Path.Combine, but the rest of the code relies on folder strings that end in a separator and are joined by plain concatenation. Swapping the separator keeps that convention and leaves Windows behaviour the same.

Two routines are wrong on any system, and I'll fix them now. BDFTableExists compares each full subfolder path returned by GetDirectories with the bare table name, so it never returns true. I'll compare the folder's last name part, taken with Path.GetFileName after trimming a trailing separator, ignoring case as before. The delete-table routine only runs when databasePath is an existing file. It then appends "_Data" with two backslashes, which gives a doubled separator before the table name. Callers probably also pass the data folder itself, as a connection string holds it. So I'll accept an existing directory too and build the table folder as the checked folder plus the table name. When given the file, it builds its folder plus BDF_DATAFLDR plus the table name, with no doubled separator.

Some edge cases remain. Only DirectorySeparatorChar is trimmed, not AltDirectorySeparatorChar. On Windows a path typed with forward slashes keeps its old handling, and that is no worse than today. A stored connection string written on Windows, with backslashes, will still not resolve on Linux. Settings files and prefs probably need a look, but that is beyond this file. In the copy routine, a folder path with no separator would still make Substring fail on -1, as it does today. GetDirectories always returns full paths, so that should not happen.

Other files probably build BDF paths with "\\" as well, such as callers that pass "_Data\" or hold connection strings. I need to search for those before I can call the work finished. The new SQLite engine and the replication code are probably meant to run on Linux too, so this layer has to agree with them on folder layout.

A test on Linux should pin down several things. Creating a table makes a folder named after the table, with no backslash in the name, under the data folder. Listing tables returns bare names. BDFTableExists is true for a table that exists and false for one that does not. Deleting a table removes its folder whether given the .bdf file or the data folder. Copying a database to a new path puts each table folder under "Data/" with its files. Reading the schema from a .bdf path finds the table's schema file. The same tests on Windows should produce the same folders as before.